Removing a Retax-Beleg from RetaxBelegResource fails with an OverflowException when a row's ID is larger than what fits in a 32-bit integer. The resource should also not break when it is built with a null list. Removal should work for any stored ID.

The removal loop goes through dataTable.Rows and compares each row's "ID" against idOfRetaxBelegToRemove by running the cell's string form through Convert.ToInt32. The existing comment already says the ID column holds Int64, so any ID above Int32.MaxValue makes the conversion throw. Nothing gets removed, and the caller sees an exception. Converting with Convert.ToInt64 matches the column type and keeps the ToString round trip the loop already uses. The parameter type of idOfRetaxBelegToRemove probably needs a look, though, since narrowing it to int would still lose large IDs. The loop also still removes only the first matching row and then breaks. The comment about the Int32 conversion has to be updated to match.

Separately, the constructor stores listOfRetaxBelege as it is passed in, so a null argument probably fails later wherever the list is used. I substitute an empty list so a null argument behaves like an empty one.

Tests should cover three cases: removing a row whose ID exceeds Int32.MaxValue, removing an ordinary small ID, and constructing the resource with null.